The real-time editor base has drifted out of step with the rest of the scenario model, and it probably no longer builds. It asks the route editor for route-generation status, compares imported trajectory data against an enum value that is not what the import data exposes, and sets zoom and location on the map view models directly. It also listens for an output property name that the output never raises, so output state changes are missed. The editor should read generation status, trajectory type, map zoom, location and simulation state from where they actually live, with no change to the behaviour users see.

Today the three status properties delegate to `RouteEditor`. The first reports whether the editor is waiting to generate a route. The second reports generation in progress only when it is not waiting. The third reports active-satellite counting only when neither of the others applies. `RealTimeMapViewModel_Loaded` treats a trajectory as live when nothing is imported or the data type is not `TrajectoryDataType.Observations`. It then sets `RealTimeMapViewModel.Zoom`. Completion resets `MapViewModel.CurrentLocation`. The output handler compares `e.PropertyName` to `nameof(this.outputService.CurrentState)`, and that evaluates to "CurrentState". Other editors are being moved to `simulation.IsGeneratingRoute`, to `ImportedTrajectoryData.ImportedDataType` and to `BaseOutput.SimulationState`, so this class should use the same sources.

I keep the three status getters and their precedence as they are, and only point them at `simulation`. That keeps waiting, generating and satellite counting mutually exclusive. For the live check, the import enum has no single "observations" value. Recorded observation data is NMEA or VBOX, so a trajectory counts as live when the type is neither of those. Route, OrbitalTrajectory, Unknown and any other type count as live, and a null import is still caught by the first operand before `DataType` is touched. Zoom and location belong to the map model, so I set `MapModel.Zoom` and `MapModel.CurrentLocation` on the two view models. The clamp stays as it is: the minimum against `ResourceArrays.GetInt32(5)`, then the maximum against `ResourceArrays.GetInt32(60)`. I leave the existing behaviour alone, where the lower bound wins if the two limits cross, and keep the `OnPropertyChangedUI(nameof(this.MapViewModel))` call after the location reset.

The property-name fix changes behaviour as well as the reference. The string becomes "SimulationState", which matches the name the output raises, so state changes now run through the same path as an output start with empty arguments. Before, they were probably silently ignored. The event that calls this method's `SimulationStateChanged` handling needs a look to confirm the sender raises exactly that name.

Other classes need the same fixes: `partial` where generated members are expected, the renamed enum values in import, output, route and toolbar view models, and the `VerifyAlmanac` call. Tests should pin down five things. A property change named "SimulationState" reaches the start path. NMEA and VBOX imports keep the edited zoom, while null, Route and Orbital imports get the clamped zoom on the real-time map model. Completion copies the edited location into the map model. The three status flags never report true together.